Exporting contacts to CSV produces broken rows whenever a value contains a double quote. The quote ends the field early, so spreadsheets misread or split the row. Quotes inside values should be escaped the standard CSV way. Asking the CSV service to import should fail clearly, since it only writes files.

Right now the export loop wraps every cell in double quotes with string.Format and uses ToString, with null (and DBNull) becoming empty text. An embedded quote is copied through unchanged, so a value like 5" x 3" closes the field early and everything after it is misread. I will double each embedded quote before wrapping the value, which is the usual CSV convention. Every field stays quoted and still ends with a quote, so the existing trim of the final separator still removes only the comma. Removing the quotes instead would lose data. Commas and line breaks inside values are already covered by the quoting, and a value that is a single quote becomes four quote characters.

The service probably has to provide Import because it is used through IImportExportService, but nothing reads CSV. I will throw NotSupportedException with a clear message rather than leave an empty method that silently does nothing. A test should export a row with a value containing quotes and check the written line, and should check that Import throws.